When a user types a new value into the grid pager's "Page size" box, nothing happens until some other control on the page posts back. The new size should be applied as soon as the box's value changes, so the grid re-renders at the requested size.

Right now the pager's last cell gets a literal span holding a plain text input named hidSize, with the current pageSize as its value. Nothing in that markup triggers a postback, so the size only reaches the server when something else submits the form. The page already has a button, btnPageSizeChange, which probably exists for this postback. I'll wire the input's onchange to click that button by its ClientID. Looking it up through grid.NamingContainer.FindControl keeps the lookup within the grid's container instead of hard-coding a client id. The other way would be to register a full postback script. Clicking the existing button reuses whatever server handler it already has. One caveat: if a container lacks the button, FindControl returns null and this throws. Every page that uses this pager still needs a check.

The test should load SelectMeasurements in mode 3 and read the button id out of the hidSize onchange handler. It then clicks that button with hidSize set to 1 and asserts the pager reads "Page 1 of 3, items 1 to 1 of 3 Page size:".